The shared data-access and notification libraries now live under the POSSPRO_Models and POSSPRO_Notifications namespaces. The pinned-item form still refers to the old TELBEVIO_Models and TELBEVIO_Notifications names, so it no longer builds against them. Please bring the form in line with the new namespaces. Loading categories, showing the selected item, single and multiple pin inserts, updates, duplicate-in-category checks, warnings and toasts should all behave exactly as before. This is a pure rename; no user-visible behaviour should change. Other forms that still use the old names need the same treatment.

The pinned-item form gets everything it needs from the models library through fully qualified TELBEVIO_Models references. That covers the PinnedItem record it edits and the category combo SQL from PinnedItems.GetCategoriesComboSQL. It also covers the duplicate check PinnedItems.ItemExistsInCategory, the InsertRecord and UpdateRecord calls, and the Items lookups: LoadRecordByID, GetRecordsByListOfIds and LoadRecordBySKU. Message and ToastNotificationType come in through a using of TELBEVIO_Notifications. With the libraries now exposing POSSPRO_Models and POSSPRO_Notifications, none of these resolve.

The fix is mechanical, but I want to keep the existing shape instead of simplifying it. The form sits in the namespace DrameTra.Forms.Transactions.PinnedItems. Inside that namespace, a bare PinnedItems probably resolves to the enclosing namespace segment and not to the model class. That is likely why the file qualifies every model reference in the first place. Dropping the prefix and relying on a using directive looks tidier, but it risks exactly that ambiguity for PinnedItems, and possibly for PinnedItem too. So I swap the prefix in place, from TELBEVIO_Models to POSSPRO_Models, on every qualified use. A using alias is the other option the code suggests, but nothing else here uses one. The changed GasolinePumps form also keeps fully qualified calls. Following the existing style keeps the files consistent.

The two using directives at the top move to POSSPRO_Models and POSSPRO_Notifications. Message.Show, Message.Notify and ToastNotificationType keep resolving unqualified through them. The public pinnedItem field and the signatures of GetFormRecord and FillFormRecord change their declared type name. Any caller elsewhere that constructs or passes a TELBEVIO_Models.PinnedItem into this form has to be renamed as well, so callers still need a look.

The error caption string "TELBEVIO ERROR - " in GetFormRecord's catch is plain text, not a type reference. I leave it alone in this file, as the other changed forms do. The new GasolineItems model uses "POSSPRO ERROR - ", so the captions will be mixed for now. Renaming captions is a separate, visible wording choice, and I keep it out of a compile-only rename. The surrounding logic stays as it is. The multi-item loop skips already-pinned items with a warning and continues. The update path passes the originally loaded item_id as the third argument to ItemExistsInCategory. A zero-affected-rows result still reports failure.

Beyond this file, every other form that references TELBEVIO_Models, TELBEVIO_Notifications, or using static imports of their classes needs the same swap. The VoidSales and GasolinePumps forms already get it. I should search the whole solution for remaining TELBEVIO_ type prefixes so nothing is left half-renamed. I also need to confirm the library project now defines the models, such as PinnedItems, Items and GasolineItems, under the POSSPRO_Models namespace with unchanged member names. The namespace should be the only difference.

To verify, the first gate is a clean build with no unresolved TELBEVIO_ type references. Then the form needs checking by hand or with UI tests. The category combo should populate. Picking an item from the grid should fill the SKU text. A single insert should succeed, and so should editing an existing pin. A second pin of the same item into the same category should be rejected with the existing toast. In multiple-item mode, already-pinned items should be skipped with their warning while the rest are inserted. All of these should match the behaviour before the rename.